With an ASIO sound card selected, the player handles only the first file. After that file has played or been stopped, playing any other file gives an error instead of sound. The output also does not behave properly after playback has finished. Separately, when a file cannot be prepared, the error is shown but the player still tries to start playback. I want ASIO playback to work for every file in a session, as WASAPI already does. A file that fails to prepare should show its error and start nothing. Stopping or pausing after playback ends should not raise errors.

Today the two driver types are set up differently. InitSoundcard creates the AsioOut once, from the card's name, and for WASAPI it only resolves the device, so that PrepareToPlay can build a fresh WasapiOut for each file. Play always calls CallDispose first. For ASIO, CallDispose unhooks OnPlaybackStopped and disposes asioOut, but it leaves the field pointing at the disposed object. PrepareToPlay then hooks the handler onto that same dead object and goes on to initialise it with the new reader. An AsioOut can be initialised only once, and this one has also already released its driver. So the first file works and every later one fails.

The failure is made worse by how errors are handled. PrepareToPlay catches everything, shows "Error preparing file." and returns normally. Play has no way to tell that anything went wrong, so it goes straight on to asioOut.Play() or wasapiOut.Play() on an output that was never initialised. That probably throws a second, less useful error.

My fix makes ASIO behave like WASAPI. I keep the driver name from InitSoundcard in a new field. In PrepareToPlay I construct a new AsioOut from that name before hooking PlaybackStopped. I could instead keep the single instance and skip disposing it in CallDispose, but it cannot be given a new reader, so that route is closed. I still construct an AsioOut in InitSoundcard, because opening the driver there surfaces a bad card choice early, through the existing catch. The first Play's CallDispose then releases that instance. I set the name before the constructor call, so it is kept even if opening fails. In that case the per-file construction throws again, and that failure is now reported cleanly.

PrepareToPlay becomes a bool: true at the end of the try block, false from the catch after the message box is shown. Play returns early on false, so nothing is started for a file that failed. The call in Play is the only caller I know of. Any other caller that relies on the return type still needs a look, since the signature changes.

In CallDispose I set asioOut to null after disposing it. A repeated CallDispose then does not dispose the same object twice, and a stale instance can no longer be reused. The check guarding that block probably already tests for null, and I should confirm it. The consequence is that asioOut is null between the end of one file and the preparation of the next. Stop and Pause have to cope with that by returning early rather than calling into a released driver. I need to check that they test for null, and add the guard if they do not. If PrepareToPlay fails after creating the AsioOut, the half-built output remains with its handler hooked. The next CallDispose releases it, so nothing leaks beyond that point.

Tests should cover the following. With ASIO, play two files one after the other, and also replay the same file; each should start, and the elapsed time should be reset to zero when each one ends. A missing or unreadable file should show the error once and not attempt Play for either driver type. Calling Stop or Pause after playback has stopped, or before any file has been played, should not throw. Mark-in and mark-out trimming should still apply to the second and later files on ASIO.